The lobby tests check that a guest who signs in with only a few coins is offered the sign-up, but nothing checks what happens when that guest presses play now. We want the test to confirm that the guest is asked to visit the store and gets there after agreeing. That way a regression in the low-coin path is caught.

Right now the test only sets up the lobby with Coins at 1000, checks that FacebookSignUpPopup is shown, and asserts that no engine exceptions were raised. The play-now path for a player without enough coins has no coverage at all. I want to extend this same test rather than write a separate one, because the setup is identical, and I'll rename it and update its comment to match.

After the popup check, I call ServerManager.Instance.GetUserData() and wait until PlayerData.InHandMoney reads 1000, so the coin check runs on real data and not stale data. Then I call MainMenuScene.Instance.GoToPlayScene(). I need to pin down three things. A QuestionPopup has to appear. Its NotificationText has to equal the localized NOTIFICATION/ROOM_NO_COIN string, and I compare it against the string table rather than hardcoding the text. Calling Yes_Click has to land on StoreScene within the timeout. The test still ends by asserting that no engine exceptions were raised.